In CycleBeard, the nextBeard and prevBeard methods keep the current beard position in a local named only `num`. That makes the wraparound logic harder to read at a glance. The local should have a name that says what it holds, and behaviour must not change at all.

nextBeard reads the player's current index from GameActorPlayer.instance.getCustomBeardIndex() and increments it. If the result goes past GameModel.CUSTOM_BEARDS.Length - 1, it wraps to 0 and then calls setCustomBeard. prevBeard decrements instead and wraps below zero to the last index. The logic is correct. The only problem is the name `num`, which tells a reader nothing about what is being cycled. I'll rename it to beardIndex in both methods. I'm not restructuring the code into a modulo expression or a shared helper, because that would mix a behaviour-affecting rewrite into what should be a readability-only change. CycleHair has the same shape with a `num` local over CUSTOM_HAIR, so I'll rename its locals to hairIndex at the same time to keep the two handlers consistent.

Nothing outside these methods changes, since the variable is local and the public calls stay the same. The wraparound edges are worth keeping pinned by a test: next from the last index goes to 0, prev from 0 goes to Length - 1, and a middle index simply moves by one. If these tests pass unchanged, the rename is done.